The sword ability helper holds a private TrailRenderer in a field named LineRenderer. That name is the name of a different Unity component type, so readers take it for a line renderer, and it also breaks the class's own naming for private fields. Rename it to say what it holds and to match the class's underscore-prefixed private fields, with no change in behaviour.

Right now the private field LineRenderer is typed as TrailRenderer. It is assigned from ActiveAbility.GetComponent<TrailRenderer>() when the ability activates. In the update path, positionCount is checked against 20 and _timer against .5f, and Clear() is called once either limit is hit. The field name matches UnityEngine's LineRenderer type, which makes the code misleading: someone reading the threshold check could think line-renderer semantics are involved, or get confused by the type name shadowing. The class already uses an underscore prefix for private fields such as _timer and _main, so I'm renaming it _trail.

This is purely a rename. The field is private, so its uses should all be inside this class: the declaration, the GetComponent assignment, and the positionCount check and Clear() call in the update path. I still need to look through the rest of the file for any other reference. Since the field isn't serialized, no inspector data depends on the name. There's nothing new to test. The existing behaviour should stay the same: the trail clears when either limit is hit, and the mana check follows.